The engine scene's Saves component gets only the item list, so it has no way to build the weapons that lie in the world. Picked-up or dropped weapons probably can't come back when a save is loaded. Saves should get the same world-weapon template the player uses, so saved weapons reload correctly.

In EngineScene, Saves is built with just "allItems" from Items(). The first map now places world weapons (Pistol, Kar100k) through MapScenes. The Player in GamePlayScene is also being given a "worldWeaponTemplate" from MapScenes.WeaponTemplate() so it can spawn a weapon when one is dropped. Saves probably has the same job when it restores a map: any weapons recorded on the ground have to be rebuilt. So it needs that template too, passed as a serialized field.

I'll call MapScenes.WeaponTemplate() rather than make a second prefab here. That way the player and the save system build the same object. I still need to check whether WeaponTemplate() returns a shared instance or makes a new one on each call, and that Saves declares a field named worldWeaponTemplate. A test should save with a weapon on the ground, reload, and check the weapon is back at its position.